This class builds with a pile of compiler warnings and reads awkwardly. Several catch blocks declare an exception variable they never use. The update record's fields carry unclear names like `name_Renamed` and `Size_Renamed`. Loops use a redundant bound variable, and a few helpers take extra steps for no reason. I want the code tidied so it builds without those warnings and the update record has plain `Name` and `Size` fields. Download, parsing and version reporting must behave exactly as they do now. This is a readability and maintenance cleanup only.

The class parses an update manifest into `UpdateType` records. Each `UPDATE` node sets a name, description, lowercased file name, update number, WCID, size and a notify flag. Each special-file node sets a name, a size and, when it parses, a file date. The name and size fields are called `name_Renamed` and `Size_Renamed`, and it is unclear why they got those suffixes. They are awkward to read and inconsistent with the neighbouring fields `Description` and `FileName`. Three catch blocks declare `Exception exc` and never touch it, which gives an unused-variable warning each time. Two loops also hoist the array length into a `loopTo` variable. `GetSpecialFile` tests `I < loopTo`, and the download routine tests `I <= loopTo - 1`.

None of this is a bug. It is noise that hides what the code does. I will rename the two fields to `Name` and `Size` at the struct declaration and at every place they are read or assigned. That covers the two object initializers, `GetSpecialFile`, `GetSpecialFileSize`, the download loop that matches `Update.Name == FileName`, and the size total added to `downloadUtils.TotalSize`. The fields are public and the namespace suggests COM exposure. So I still need to check the rest of the project, and anything registered for COM, for other users of the old names before I call the rename complete. I expect every use is inside this file.

For the catch blocks, I will write `catch (Exception)` rather than deleting the type. A bare `catch` would also catch non-CLS exceptions and would change what the handler catches. Keeping the type leaves behaviour identical and drops the warning. Each block keeps its body: one swallows the error, one sets `SuccessFlag = false`, one returns `Message`.

The loop rewrites must keep the same bounds exactly. Both old forms stop before the array length, so `I < SpecialFiles.Length` and `I < Updates.Length` visit the same indices. An empty array gives zero iterations, as before. In the download routine, `Return` is declared false and then immediately overwritten. I will fold that into a single `failed` assignment from `!downloadUtils.DownloadFile(...)`. I will keep the non-short-circuit `failed | SystemEscapeFlag` as it is. Both operands are plain bools and the download has already run, so switching operators buys nothing and only widens the change. In the ini-reading code, `list` is built from `lines`, so it is probably a list of strings. Calling `.ToString()` on its elements is then redundant, and `string.IsNullOrWhiteSpace(list[I])` with direct concatenation is equivalent. `UpdaterVersion` and `MESVersion` each store a temporary and return it, so I will return the `GetFileVersion` call directly and keep the same `strFilePath` and `belsano.exe` path.

I considered going further, for example tightening the case-insensitive comparison in `GetSpecialFile` or restructuring the parsing. I will leave those alone. The point is a behaviour-neutral cleanup, and mixing in logic changes would make it harder to review.

A test should pin down that parsing a sample manifest still fills `Name` and `Size` from the `NAME` and `SIZE` attributes. It should check that `GetSpecialFile` still matches regardless of case and that `GetSpecialFileSize` returns the parsed size. It should check that a successful download marks exactly the update whose `Name` equals the file name as installed. Finally, a failed download or a set `SystemEscapeFlag` should still return false without marking anything.